The merchant settlement, SVA settlement, NPS clearing and AMS reconciliation jobs cannot run. The transaction data-access methods they depend on throw "not implemented", take untyped parameters, and some claim to return a string where callers need rows. The MDR lookup also only accepts an int aggregator id, while aggregator ids are handled as longs elsewhere. Each of these methods should return the real rows the jobs need, from approved transactions for the bank in the period asked, and the transaction-type update should actually persist. Until then, no settlement or clearing file can be produced.

Today the transaction DB helper has five stubs that throw NotImplementedException: GetMerchantSettlementTransactions, GetMerchantSettlementTransactionsSVA, GetNPSMerchantSettlementTransactions, GetTransactionMissingAtAMS and UpdateTransactionType. Their signatures are loose. They take `object` parameters with names like p2 and p3, and two of them return `string` even though their callers plainly want lists. GetTransactionMDRInformation works, but it takes `int? aggregatorId`. I want `long?` there, with a null default, so the usual "merchant's own MDR" call can leave out the aggregator.

I type every signature first, so callers get compile errors rather than runtime surprises. Bank ids become `long?`, merchant ref ids `int?`, and dates `DateTime` or `DateTime?`. UpdateTransactionType takes a `TransactionTypeLookup` and casts it to int. That probably needs SOLRANEX.Utilities imported. The NPS and missing-at-AMS methods return typed lists. Every caller of these methods, and of the sibling AMS and merchant helpers being filled in alongside, still needs a look so that its arguments match.

For the queries I stay with the file's existing style: raw SQL through DataAccess.Query and QueryFirst, with column aliases that match the message property names, such as CategoryCodeID, MDRCalculatedValue and OriginalMerchantRefId. I avoid a shared view or stored procedure. Each report wants a slightly different projection, and the rest of the file is already inline SQL. Parameters that can be null get explicit casts such as `@merchantRefId::int` and `@dateFrom::timestamp`. Otherwise Postgres cannot infer a type for a null inside `@x IS NULL`.

The semantics for each method:

- **Merchant settlement:** approved rows (ResponseCode = 0) for merchants of the bank, optionally one merchant, between dateFrom and dateTo inclusive. It left-joins type, terminal, currency, AMS and MDR data. The MDR join is limited to rows whose AggregatorId is null, so each transaction carries the merchant's own rate and does not duplicate across aggregator rows. Missing AMS ids and branch ids collapse to 0.
- **SVA:** starts from AMSTransactions for SVA merchants on the settlement day. It left-joins Transaction, because an AMS entry may have no transaction, and COALESCEs the ID to 0. Date and amount come from the AMS side.
- **NPS:** approved card transactions only, meaning CardNo is non-empty. Both date bounds are optional.
- **Missing at AMS:** approved transactions in the window with no AMSTransactions row, found with NOT EXISTS.

There are edge cases. Bank is compared with `=`, so a null bankId yields no rows; callers probably always pass one. Both ends of the date filters are inclusive, so a caller building day windows must not overlap them. In merchant settlement, dateFrom is nullable but is compared directly, unlike in the NPS query. A null there would return nothing, and I want to check how the settlement caller fills it.

Tests should cover the following. Only ResponseCode 0 rows come back. The merchant filter is ignored when null and applied when set. Date bounds include both endpoints. NPS excludes rows with empty or null CardNo. Missing-at-AMS drops any transaction that has an AMS row. The SVA query returns AMS entries that have no transaction, with ID 0. The MDR lookup with a null aggregator matches only rows whose AggregatorId is null. UpdateTransactionType writes both the type and the response code to the right ID.